In the weapon editor's FX tab, typing hex colour text that does not parse can throw away the colour the user already set. The palette falls back to white, and saving uses whatever is in the text field. Invalid text should leave the last valid FX colour unchanged, in the palette and in saved weapons.

When the palette opens, the code reads effectColorHexInput. If TryParseHexColor fails, it sets parsed to Color.white and then writes that into selectedEffectBaseColor. So a user who picks FF0000 and then types "ZZZ" has their red silently replaced by white. The save path has a similar problem. It builds settings.effectColorHex from the raw text through NormalizeHexColor, so a bad string never passes through the last accepted colour at all.

My fix is to make selectedEffectBaseColor the source of truth. On a parse failure, the palette keeps selectedEffectBaseColor instead of white. Saving writes ColorToHex(selectedEffectBaseColor). Loading settings also has to fill selectedEffectBaseColor from settings.effectColorHex, with white as the fallback there, or a freshly loaded weapon would keep a stale colour. I chose this over re-parsing the text in more places because it keeps a single rule. The test should type ff0000, then ZZZ, then save. It should check that the saved JSON has FF0000 and that the picker preview shows #FF0000.